Importing lookups should accept a file that begins with a standard XML declaration, such as one naming version 1.0 and utf-8 encoding. Many editors and export tools write this line by default. Such a file should load without problems, and its lookup values should reach the database when saved, just like a file without the declaration.

`ImportLookups` takes a file path. `LoadDataFromXMLFile` reports success as a bool, and `SaveLookups` passes the values to `symetro.sta_pix_ImportLookups_Save` as `@lookupValues_xml`. The existing tests cover an invalid file, which leaves `ValidationErrors` non-empty, and a missing file, which returns false. Nothing yet covers a well-formed file that opens with `<?xml ...?>`. How the loader reads and checks the content still needs a look: it probably assumes the text starts at the `Data` root. Whatever fix the loader needs should handle the declaration as part of normal XML parsing rather than strip it by hand.

The test should write a small valid file to a temp path with a GUID name so runs don't collide. It keeps the declaration and includes one `TITLE` lookup with a single `MR` value and an empty `Category` element. It then asserts that the load succeeds, that the save succeeds, and that the single call to the save procedure carries "Mr" in its XML. That proves the data survived the whole path, not just parsing.